When adding a TWAP order, choosing a price limit type without entering a valid number in the matching upper or lower price box currently crashes or errors out during parsing. The dialog should instead tell the user which limit is missing (upper or lower) and stay open so they can correct it.

In the TWAP add path, the selected index of cmbLimitPriceTypeTWAPAdd picks the limit type. For index 1 the code calls Double.Parse on txtTWAPAddUPPrice.Text. The existing comment notes that this throws on empty or non-numeric text. Index 2 probably parses the lower box and index 3 probably both, though I still need to check those branches. Nothing checks the text first, so an empty box ends in an unhandled format exception instead of a message to the user.

I'd rather check up front than wrap each Parse in try/catch. Just before the switch I use double.TryParse: the upper box when ai is 1 or 3, the lower box when ai is 2 or 3. On failure I show "请输入价格上限" or "请输入价格下限" and return before the limit type or prices are set on the order. With both boxes required, the upper check runs first. The Parse calls stay as they are, and I reword the comment to point at these checks. A test should cover each index with empty and non-numeric text and confirm index 0 needs neither box.